Tables in our PDF output can only get their cell borders from numpad-style digit codes. That is awkward when all we want is horizontal rules, meaning top and bottom lines on every cell and no verticals. I'd like a clear, named way to ask for that style on a whole set of cells.

Right now the cell helpers set borders from numpad digits. 5 means all four, 0 means none, and the other digits turn on top, bottom, left or right depending on their position. A negative value inverts the result. That works, but a common layout is lines between rows only, and getting that from a digit means remembering an encoding that doesn't obviously say "horizontal". I'd rather add a new borders overload that takes a named position and leave the digit overload untouched. Stretching the digit scheme with yet another special value would make it harder to read.

The overload walks the cells and sets b_top and b_bottom to whether the position is Horizontal. It always clears b_left and b_right. It returns the same sequence, so calls can be chained like the existing extensions.

The position type is a new enum, BorderPosition, with Horizontal as its only member so far. The code is written so that a later non-horizontal value would clear all four borders.

One edge case: the method returns the original IEnumerable after enumerating it. A lazy query would therefore be re-run by later chained calls, and each run could produce fresh cells that don't carry the flags. Callers should probably pass a materialised collection.

A test should check that Horizontal sets top and bottom to true and left and right to false. It should do this on cells that start with all four borders on, and confirm that the returned sequence is the input.